When a scan's values are set with exactly as many values as the line holds, its extremes are not refreshed, so MaxValue stays stale. The same happens on a scan copied from another with no new scope. Setting a full line must always update the extremes.

Today Set fills the line and, if the input covered every element (Scan.ElementCount <= minCount), returns early. Only the padding branch reaches UpdateMinMax, so a full-length Set leaves the min and max untouched. The copy constructor ScanData(ScanData, Scope) also does not chain to the parameterless constructor. It probably skips some setup that Set or UpdateMinMax depends on, so a copy may not behave like a freshly built scan; I still need to check exactly what that constructor sets up. The fix is to call UpdateMinMax before the early return and to chain the copy constructor with : this(). I prefer this to moving the call after the padding loop, because it keeps the padding path as it is.

The test should pin both paths. First, build a five-element line from -2 to 2, set a peaked row and expect MaxValue 10. Then copy it with a null scope, set a different full row and expect MaxValue 3. The second assertion is the one that catches a copy still reporting the source's maximum or an uninitialised one.